The patient-data accept path of the PointS20 device view reads its message texts from the main window's language table with an explicit `.Item(n)` call. The settings dialog does the same for its offline prompt. The rest of the project is moving to plain indexing, `IniLng(n)`, and these calls should match. The offline "search for devices?" prompt and the error messages for codes 1060, 1070, 1080 and the write sequence must still show exactly the same texts and buttons as today. Nothing the user sees should change.

Today `AcceptPatientDataClicked` and the compare logic after it build every user-facing message from `PRFrmMain.IniLng.Item(n)`. The offline case joins entries 7 and 25 into a Yes/No question. If the user answers Yes, `PRFrmMain.MnuASearch_Click` starts a device search. The error cases all use the same pattern: entry 4, then a code, a newline, entry 5, another newline and entry 39. The code is either `PatientLastScreenSequence` itself, when it is neither 0 nor 99999, or one of the literals "1060", "1070" or "1080". The settings dialog builds its offline prompt the same way through `parentWin.IniLng.Item(7)` and `.Item(25)`.

The reason for the change is how the language table is reached. I want the callers to index it directly, as `IniLng(n)`, and not go through `.Item`. That is probably because of how `IniLng` is exposed on the main form; I still need to check its declaration, and its other users, before I rely on the direct form. Other language tables are already handed to `common.ResourceTools.getResourceString` (as `MnuLng` and `BtnLng` are in the About box), so the project is clearly moving toward treating these tables uniformly. A leftover `.Item(n)` would either break or stand out as the odd one out. Another option would be to route these messages through `getResourceString` with a fallback text. That would change the behaviour when an entry is missing, because a fallback string would appear where today the table value appears. I keep this step a pure change of accessor: same indices, same joining, same message box styles.

I have to keep each call's index exactly as it is: 7 and 25 for the offline prompt, and 4, 5 and 39 for the error blocks. Mixing up 5 and 39, or 7 and 25, would swap the lines of the message without any error. The joining operators stay as they are, `+` in some blocks and `&` in others. With `Option Strict Off` and string operands both concatenate. The block that inserts the numeric `PatientLastScreenSequence` already uses `&`, so that conversion is unaffected.

I leave the control flow alone. The 1070 message still shows only when `IsResponseError` is not yet set, so the user never gets two error boxes for one failure, and `IsResponseError` is still set afterwards. One plausibility check is written `If Not PlausibilityPatientPara Then` and a later one `PlausibilityPatientPara()`. Both call the same member, and tidying that is outside this task. The condition `PatientLastScreenSequence <> 0 And PatientLastScreenSequence <> 99999` also stays as it is, non-short-circuit `And` included.

Beyond this file, the settings dialog's offline prompt needs the same adjustment, and I should search the whole project for any remaining `IniLng.Item(` so that no caller is left on the old form. Other views with their own copies of these messages probably exist and need the same treatment.

A test should show that, for a device that is not online, the prompt text is entry 7, a newline and entry 25, and that a Yes answer triggers the device search. For each error path it should pin the exact string: entry 4, the code ("1060", "1070", "1080", or the nonzero sequence value other than 99999), a newline, entry 5, a newline, entry 39. It should also check that the 1070 message is suppressed when `IsResponseError` is already true.